The end-of-mission statistics are wrong. The play counter never goes up when a game finishes. The enemy-losses summary counts our own fleet instead of the enemy's, starts the underwater tally at one, and adds nothing for surface kills. Players need an accurate record of how many enemy ships and submarines they destroyed and how many games they have played.

Right now, when a game ends, `playerData.playCount` has zero added to it before the save, so the saved count never changes. `GetEnemyLoses` is meant to report enemy losses. Instead it loops over `playerVessels`. It also seeds `numberOfUnderWaterVesselsDestroyed` with 1. Its branch checks for `VesselType.Submarine` and then adds zero to the surface counter, so surface kills are never counted, and every other destroyed vessel is booked as underwater.

I'll add one to the play count. Both out counters will start at zero. The loop will walk `enemyVessels` and still skip SolentClass. The branch will test for `VesselType.Ship` and add one to the surface counter, and everything else goes to underwater. That split assumes only ships and submarines show up among the enemy vessels, which I should confirm. A test should set up known destroyed and intact enemy ships, submarines and a SolentClass vessel, check both counts, and check that `playCount` goes up by exactly one per finished game.